The daily puzzle for a given date is not reliably the same everywhere. The date-to-stage mapping can differ between platforms, builds, or even launches, so players may get different puzzles on the same day. Every player should get the same puzzle for the same date.

IdxForDailyPuzzle currently takes the hash from dateStr.GetHashCode() and uses Mathf.Abs of it modulo DailyPuzzleSet.stages.Count. string.GetHashCode is not guaranteed to be stable across runtimes or processes, and the existing doc comment already says so. That breaks the intent of the daily puzzle, which is one shared puzzle per date. I'll fold the characters of the date string into the hash myself with a simple multiply-by-31-and-add loop. It is deterministic, depends only on the characters, and needs no extra dependency. A framework hashing API would bring back the same doubt about stability.

The loop can overflow int. I'm assuming unchecked arithmetic here, so it wraps deterministically rather than throwing. It could in principle land on int.MinValue. The existing comment notes that Mathf.Abs of int.MinValue stays negative, so that edge case still needs a look. An empty DailyPuzzleSet still throws, and the doc comment should be updated to say the mapping is now stable. A test should pin the index for a few fixed "yyyyMMdd" strings, so any future change to the mapping is caught.